The Office 365 sync code in this transaction looks up the root organization (Id 1) with a call the organization transaction probably no longer offers, so it does not build. It needs to find the root organization from the organization directory's list of Office 365 organizations, so the sync compiles and runs again.

Right now rootOrg comes from OrganizationTransaction.GetOrganizationById(1).ToList(). Because ToList is called on the result, that call must return a sequence, and it is probably missing from the organization transaction now. The organization directory now offers GetAllOrganizationIds, which returns O365OrganizationDto entries for Office 365 organizations only. Filtering that list to Id 1 keeps rootOrg a list, so the code that follows, which indexes the first element, keeps its shape. I'm not writing a new single-organization lookup because the list call already exists and the sync members use the same list. I'm also adding the BRARENEX.Common.Helpers using, which the file probably needs for its enum references.

There is an edge case. If organization 1 exists but is not of the Office 365 type, the list is now empty, and the indexing throws, as the comment already warns for a missing organization. The element type is now O365OrganizationDto, so the fields read from rootOrg[0] later still need a look. They must be among its properties, which hold Id, SystemName, OwnerId, ParentOrgId and UTCLastSyncedDate, and also SyncPriority, which the sync members read. A test should pin down two cases: with an Office 365 organization 1, rootOrg holds exactly that one entry, and without it, the indexing throws.